The test host's console cannot reach game objects that are not components: `call ScenesLogic.LoadLevel 1` fails with "no live ScenesLogic" even though the game holds one. There is also no way to read a member's current value from the console. Tests need both to drive in-level flows and check state, and `set` with only a member path should print that member's value.

Today, resolving a type to a live instance goes only through UnityEngine.Object.FindObjectOfType. When that finds nothing, it throws "no live " plus the type name. Plain objects the game keeps in static fields on `The`, such as The.scenesLogic, are never found. Before throwing, I'll scan the public fields of `The` for one whose FieldType equals the requested type and whose value is non-null, and return that value. I match the type exactly rather than by assignability, so a field of a base type does not quietly win. Components still go through FindObjectOfType first, so their behaviour does not change.

The "set" command reads words[1] unconditionally, so `set X.y` with no value indexes past the end. I'll pass null when only one word is given. In Set, at the last path part, a null value prints "= " followed by Describe of the field or property value instead of assigning it. Tests should cover calling a ScenesLogic method through the console and reading a member back with a bare `set`.